Weapon auto-aim never locks onto anything. The target is cleared every frame and never filled in, so NearestTarget is always null. When auto-aim is on, it should pick the nearest damageable target inside the weapon's aiming cone, but never the vehicle the weapon is mounted on.

Right now the per-frame update in WeaponAutoAim sets dist to float.MaxValue and nearestTarget to null, then stops. Anything that reads NearestTarget always gets nothing, and the class summary admits as much. The fields useAutoAim and thresholdAngle are already there but unused. I'll return early when useAutoAim is off, so the target stays null. Otherwise I go through every DamageReceiver and keep the closest one whose direction is within thresholdAngle of transform.forward, inclusive. One must-have edge case: a weapon sits under its own car's DamageReceiver, so I skip any receiver whose transform is an ancestor of the weapon, using IsChildOf.

FindObjectsOfType every frame is the simplest fit, given how dist is already set up. It could be slow if there are many receivers, though, and a registry or a physics overlap could replace it later. I'm not adding a line-of-sight check here, although the new LineOfSight helper makes one possible. Tests should pin down these cases: with useAutoAim off the result is null; the nearer of two in-cone targets wins; an out-of-cone target is ignored; and the parent vehicle is never picked.